The lubrication point screen switches on the wrong MachineState members. The enum appears to name requirements like "must be off" and "must be on" rather than On and Off, so the machine-state label and coloured circle no longer match what the point requires, and may not build. The screen should show "machine off" with a red circle when the point must be off, and "machine on" with a green circle when it must be on, so technicians prepare the machine correctly before lubricating.

The State setter in LubricationPointFragment switches on MachineState.On and MachineState.Off. On sets the MachineOff label with the red circle, and Off sets the MachineOn label with the green circle, which is inverted on purpose. Any other value keeps the wrapper hidden. The enum now seems to express a requirement, mustBeOff and mustBeOn. The inverted On-to-"off" mapping then stops making sense and probably does not compile. Several adapters look like they were renamed to a different set of enum members in the same sweep. The fix is to keep each branch body as it is and change only the case labels. mustBeOff shows MachineOff with the red circle, and mustBeOn shows MachineOn with the green circle. The summary comment also needs rewording, because it still describes the old inversion.

Whatever other values MachineState holds should still fall to the existing handling that hides the wrapper. The lines in view don't show whether the enum has more members, so that needs a look. Callers that set State also need checking, to confirm they pass the requirement value and not the machine's actual running state. A test should set each of mustBeOff and mustBeOn and check the label text, the drawable and that the wrapper is visible. It should also set any other value and check that the wrapper stays hidden.